The code that opens frmFixedAssetManager for editing converts grdView to GridView on the way in. This appears to be an unneeded conversion, and the same kind of noise turns up in other spots in the project: column lookups, the form border painter, and the report extra-data array. It makes the code harder to read and hides what type each value really has. The wanted result is cleaner call sites with identical runtime behaviour. The edit dialog must still open with the same grid view, edit state, VAT chit number, date and detail code.

In this file, three places build frmFixedAssetManager in 입력상태.수정 mode. Each passes selectedFa_cd, a grid view, the VAT chit number and date (or empty strings in the first case), and CHITDETAIL_CD read from a DataRow. Every one of them passes the view as grdView as GridView. Probably grdView is already declared as GridView, so the as-cast does nothing but add clutter. If it were really a base type, the as-cast could quietly produce null and hand the dialog a null view. Dropping the cast gives the same result if grdView is already a GridView, and the compiler would flag it otherwise, so I still need to check the declaration.

I'm removing the cast instead of switching it to a hard cast or changing the constructor's parameter type, because the goal is purely cosmetic. The constructor signature stays as it is, and so do the surrounding null check and the ShowDialog flow. The same cleanup goes into other files. One is ColumnByFieldName, which should already return a GridColumn. Another is the LookAndFeel passed to MyFormPainter. The last is _oETCData, which gets indexed directly. That last case only compiles if _oETCData is typed as object[] and not plain object, so I need to confirm that field's declaration before relying on it.

Nothing about the data flow changes. The null checks after construction remain, even though they can never fire. The thing to verify is that the project builds cleanly with no new errors. A quick manual check also helps: open an existing fixed asset from each of the three paths and confirm the dialog still receives the grid and the VAT fields. For the reports, check that the title and the product-kind text still land in slots 0 and 1.